The drawing and annotation code in the DigitalBook namespace has date stamps (2014-09-15, 2014-09-16, 2014-09-18, 2013-11-13) tacked onto statements and one XML doc summary. They record only when a line was touched. They carry no meaning, clutter the load, save and clear routines, and leave a stray date inside the documentation summary above the Korean description of the text-selection quad helper. I want these date markers gone so the code and its doc comments read cleanly. Behavior must stay exactly as it is.

In this file, trailing comments such as //2014-09-15 sit on the LoadFreeLines call and on the File.Exists checks that guard LoadDrawingFigures and LoadPenSetting. The same comment appears on the three FileStream constructions in SaveFile that write paths, UserDrawingList and parent.parent.PenSetting with BinaryFormatter. //2014-09-16 follows the UserDrawingList clear in Clear, and //2014-09-18 is on the removeUserDrawing signature. There is also a "2013-11-13" line at the top of the summary for the function that computes quads for mouse-selected text. None of these explain anything. They look like change-tracking notes that version control now makes redundant.

The fix is purely cosmetic. I delete each date comment and leave the statement it was attached to unchanged. I considered replacing the dates with short explanations, but the surrounding code is already self-descriptive: FreeLinesPath, DrawingFiguresPath and PenSettingPath name what each stream holds. Adding prose would just be new noise. In the doc comment I drop only the date line and keep the Korean description and the param tag, so the IntelliSense text stays the same apart from losing the date.

The care points are small. In the load block, LoadFreeLines is the unbraced body of the first if. Removing its trailing comment must not merge it with the following if or change which statement each condition guards. The same goes for the unbraced PenSetting check. The file's line numbers after the doc comment shift up by one, which matters only if something refers to them. I'll also grep the rest of the project for similar date stamps. Any found elsewhere belong to a separate pass, since this task covers this file.

There is no behavior to test beyond confirming that nothing changed. The project should build without new warnings. Loading a book that has saved free lines, figures and pen settings should restore them. SaveFile should still write all three files. Clear should still empty both paths and UserDrawingList for the current page, and removeUserDrawing should still remove drawings from the current page's list.